Many of our test classes keep their own tiny helper that finds a GameObject by path and returns its UILabel text. Some call it Label and some call it Text, and other tests spell out GameObject.Find(...).GetComponent<UILabel>().text inline. This duplication is noisy, makes the tests read inconsistently, and means any fix to how label text is read must be repeated everywhere. I want one shared way for every test to read a label's text by scene path, so the label assertions in all test classes look the same.

Right now RunTest declares a protected static Label(path) that does GameObject.Find(path).GetComponent<UILabel>().text. RunTests uses it for the HUD coin count, the game-over distance and the ice-tap counter, and GameOverTests uses it for the total. ProgressTest, GiftTests, LeaderboardTests and PenguinSelectionTests each have an identical helper named Text. PromoCodeTests has a private Label. OptionsTests, LuckyWheelTests and SupportCharacterTests write the lookup inline. All of these derive from GameTest, so I'll put a single Text(path) there. I'm choosing the name Text over Label because more classes already use it, and some of them, like ProgressTest and LeaderboardTests, already call it from many places.

In this file I delete Label from RunTest and switch the three call sites to Text. They then resolve to the inherited GameTest helper. Every other class loses its copy, and the inline lookups become Text calls. Two files, ProgressTest and PromoCodeTests, may then have no use left for the UnityEngine using, and I'll drop it there. I still need to check that each file still compiles. PenguinSelectionTests, for example, still uses GameObject.Find for its existence check, so its using has to stay.

LuckyWheelTests and SupportCharacterTests go through a Find helper that probably prefixes "UI/". GameObject.Find has no such prefix, so those paths become "UI/Wheel/...", "UI/Helpers/..." and so on. I need to get each of those prefixes right, or the lookup returns null and throws. Behaviour should otherwise stay the same. The tests themselves pin this down: every label assertion should pass as it did before, reading the same text.